The label-parameters form in BaseSetup no longer lines up with the label library. Its default constructor, its per-type choice of sheet for the three designer buttons, and its client button use label-type and sheet-type names that the enums probably no longer define. Its update instruction calls an unqualified `Update`, which probably no longer resolves to the intended builder. The form should again treat article and client labels and open the designer on the matching sheets, with saving unchanged, so label setup can be built and used.

Today the parameterless constructor of ParamEtiquettesModif chains to the typed one with TypeEtiquette.Ficha. The switch on typeEtiquette picks a PlancheEtiquettes.TypePlanche for each of the three designer buttons. It handles only two cases:
- Ficha maps to Standart, Client and Client.
- InvendusDocument maps to CarnetCommande, CarnetCommande and BonLivraison.

vButtonClient_Click always builds its EtiquetteDesigner on CarnetCommande. These are probably no longer the enum member names. The label designer's own default now uses TypePlanche.Article, and the neighbouring code speaks of Article, Client and BL sheets. So I rename to the current members rather than add aliases to the enums. Aliases would keep two vocabularies alive for one concept.

The mapping follows from the existing shape:
- Ficha becomes Article, with button 1 on the Article sheet and buttons 2 and 3 staying on Client. The comment about buttons 2 and 3 sharing a sheet type still holds.
- InvendusDocument becomes Client, with buttons 1 and 2 on Client and button 3 on BL.
- The client button opens on Client.

The parameterless constructor then defaults to TypeEtiquette.Article, matching the designer's own default. Any other label type still falls through the switch and leaves the button fields as they were. The comment above the switch says the enum's default is used on the first call, and I keep that behaviour.

InstructionUpdate returns Update.Etiquette unqualified. Across BaseSetup the same call sites, Groupe_Taxe, Collection and Saison, are being written as GestionBase.Update. An unqualified Update probably now clashes with another symbol or picks up the wrong one through the usings. I fully qualify it here the same way instead of juggling using directives. The arguments stay as they are: libellé, reduction, start of printing, offset, the Etiquettes XML, _EtiquetteType and the reference. The stored record format therefore does not move.

Other places still need a look. Saved records that hold the old type values need checking against the renamed enum, in case they are persisted as numbers that shifted. Any other caller constructing ParamEtiquettesModif with the old names also needs checking.

A test should pin down four things:
- The default constructor yields Article.
- For TypeEtiquette.Article the three buttons resolve to Article, Client and Client.
- For TypeEtiquette.Client they resolve to Client, Client and BL.
- The client button's designer is created on the Client sheet.

It should also check that the update instruction built for a reference carries the current text, numeric values and label XML unchanged.